The audio code in the JaldaRel.Audio namespace is hard to read. Logging calls wrap their string messages in explicit `(object)(...)` casts. The routed-RPC null check casts `ZRoutedRpc.instance` to object before comparing it. The audio source fetched from the ooze bomb prefab sits in a variable with a long, generic name. I want this tidied so the file reads like hand-maintained code, with behaviour unchanged. Sounds should still play locally when there is no routed-RPC instance, broadcasts should still go to everybody, and the same warning texts should be logged when playback or loading fails.

Right now `Broadcast` returns early when `(object)ZRoutedRpc.instance == null`, then calls `InvokeRoutedRPC` with `ZRoutedRpc.Everybody`. The warnings in `Broadcast`, the sfx play path and the resource-loading path all pass `(object)(...)` string concatenations to `LogWarning`. The mixer-group lookup stores the prefab's child `AudioSource` in `componentInChildren`. None of these casts serve a purpose a reader can see. They add noise around messages that are plain strings, and that includes the Korean fallback messages about missing resources.

The log casts can go straight away. `LogWarning` takes an object, and a string converts to it implicitly, so the output text is identical. The null check needs more thought. Casting to object forces a reference comparison and skips any overloaded `==`. `ZRoutedRpc` is probably a plain class rather than a `UnityEngine.Object`, so dropping the cast should compile to the same check. I still need to confirm that, because if it did derive from `UnityEngine.Object`, Unity's overloaded `==` would also treat a destroyed instance as null. That would be a small behaviour change, arguably a better one. The `AudioSource` check keeps Unity's overloaded comparison either way, so renaming `componentInChildren` to `source` is purely cosmetic. I'm not touching the `_sfxGroupTried` ordering or the `Vector3.zero` padding argument, because the RPC signature depends on that third parameter.

Nothing outside this file should need changes. All of these are local expressions and a local variable. A test should confirm three things. Broadcasting with no `ZRoutedRpc.instance` returns quietly without throwing. A forced failure in playback or loading logs exactly the same warning strings as before. The SFX mixer group is still picked up from the `sfx_oozebomb_explode` prefab when that prefab exists.